Every test that starts a game has to clear the save controller's private static store fields by reflection, or the store connection from an earlier game carries over. Starting a game should set up its store connection anew without tests reaching into private fields.

Today, before each start, ScoringTests' game setup clears m_StoreController and m_StoreExtensionProvider on persistedPlayerDataController with reflection. StartTests' Start helper clears m_StoreController alone. The reason is that the store connection lives in static fields. It therefore survives from one game instance to the next, and a later test would reuse an earlier game's connection instead of having this game's save controller set it up. The reflection is fragile: renaming a field breaks the tests only at runtime, and the two test files already disagree about which fields to clear.

I am removing the clearing from both test files, together with their System.Reflection imports, and rewording the StartTests comment so it describes a new start where a save may already exist. For that to be correct, the controller itself, in files that still need a look, has to stop carrying the connection across games, probably by holding it per instance or resetting it when it starts. A test should pin down that two consecutive games each get their own connection.